The pack and unpack routines for the description string use local names that carry numeric suffixes, such as pos4, pos5, dataLen4, cstrLen5 and strLen4. The numbers carry no meaning, and they differ between sibling types: the track-name code uses dataLen2, cstrLen3 and strLen2 for the same roles. Anyone reading or reviewing the length-prefixed string handling has to work out which variable is which. I want the locals named for their role, and named the same way across these generated-style types. Behaviour and wire format must stay exactly as they are.

Today the pack path of szDesc takes the buffer position in pos4 and reserves four bytes there for the length. It takes the position where the string data starts in pos5. After writing, it computes dataLen as the used size minus pos5 and patches that value into pos4 with writeUInt32. The unpack path reads the length into dataLen4. It checks that value against srcBuf.getLeftSize(), against szDesc.GetLength(0) and against a minimum of 1, then calls readCString. It requires a zero at index dataLen4 - 1 and requires cstrlen + 1 to equal dataLen4, using cstrLen5 for the comparison. The resource load reads a fixed 128 bytes held in strLen4.

The only problem is the naming. The suffixes look like counters from some sequence and say nothing about what the value is. The comments already describe the concepts: a reserved size slot, the start of the data, the declared length. So I'll rename pos4 to sizePos, pos5 to dataPos, dataLen4 to dataLen, cstrLen5 to cstrLen and strLen4 to strLen. The comment that mentions "pos4" has to be updated as well, or it will point at a name that no longer exists.

I'm choosing the plain names over a scheme such as descDataLen because each of these methods handles a single string field. The short names can't collide inside their method. In the pack method, dataLen is already the local used for the computed length. The unpack read is in a different method, so reusing the name dataLen there is fine. The track-name type is changing the same way, to sizePos, dataPos, dataLen, cstrLen and strLen, so both files end up with matching vocabulary. I'm not restructuring the logic or extracting a shared helper. A helper is probably worthwhile at some point, but it would change control flow, and I want this step to be purely a rename.

There are edge cases to keep in mind even though nothing semantic changes. The comparisons between the uint dataLen and int values must keep the same implicit conversions. Renaming the local keeps it uint, so `dataLen > srcBuf.getLeftSize()` and `dataLen != cstrLen` keep the same types and comparison semantics. The casts (int)dataLen in readCString and in the terminator index stay as they are. The 128 literal for the resource read and the check against szDesc.GetLength(0) are untouched. I also need to confirm that no other local named dataLen, cstrLen or sizePos already exists in the same method scope. In the pack method, dataLen is declared only where the length is computed, so that's fine.

Beyond this file, the sibling track-name code needs the same treatment, which is in hand. It's probably worth a quick search for other types in this namespace that still use suffixed locals, so they can be brought in line later.

Tests should show that nothing moved. Packing "abc" should still write a four-byte length of 4 followed by the bytes and the terminator. Unpacking should still return TDR_ERR_STR_LEN_TOO_BIG for a declared length over 128, TDR_ERR_STR_LEN_TOO_SMALL for 0, TDR_ERR_SHORT_BUF_FOR_READ when the length exceeds the remaining input, and TDR_ERR_STR_LEN_CONFLICT for a missing terminator or an embedded zero. Loading resource data should still consume exactly 128 bytes. A round trip of a packed buffer through unpack should reproduce szDesc byte for byte.